The node-based sync engine reaches a device's media through a single device folder, but media paths can only be described for a desktop import folder or a layout with separate folders. A device reached this way needs its media paths laid out like a network volume, with the device's own import folders attached.

MediaPaths currently offers a desktop constructor that takes one import folder and delegates with MediaDestinationType.Desktop. There is also a three-argument constructor that takes two folders and a destination type. The device now exposes UnifiedFolderPath, which is the current drive's RootFolderPathForMedia, or null when there is no current drive. Nothing builds MediaPaths from that single folder, and nothing carries over the import folders the device already has in an ImportPaths. I plan to add a constructor that takes the unified folder and an ImportPaths. It passes the same folder for both folder arguments with MediaDestinationType.DeviceNetwork, so the existing network layout logic is reused and not duplicated. It then sets the music, picture, video and document import paths from the matching FolderPath values. DocsImportPath maps to DocumentImportPath.

I still need to check how the three-argument constructor treats a null folder, because UnifiedFolderPath can be null. The new summary also has to sit on the new constructor without leaving the desktop constructor undocumented. A test should check that the destination type is DeviceNetwork, that both roots resolve from the one folder, and that each of the four import paths matches the corresponding entry in ImportPaths.